When vehicles are loaded together with their fleet (parc) data, the result list holds each vehicle once from the vehicle database. When that vehicle has a parc record, it appears a second time as a separate entry built only from the parc database. This happens in the date-filtered load, in the unfiltered load, and in the load that reads only the fleet identifier, subfamily and unit. Callers therefore see duplicates and have to reconcile half-filled objects themselves. Each vehicle should appear exactly once, carrying both its vehicle data and its parc data.

Right now each of the three loading paths builds parcListRet by converting the vehicle-database rows to VehicleParc. It then queries the parc database and simply appends every parc record with `parcListRet.Add`. The comments even say so: a vehicle with a parc record appears twice, once from each database. In the narrow load, the appended parc records carry only IdentifiantParc, ID_SubFamily and ID_Unit. So the result has a full-ish vehicle entry without parc fields, plus a sparse parc entry without vehicle fields. That is the root of the duplication. The two sources are never joined.

The fix I want is to merge rather than append. For each parc record, I look up the already-converted vehicle with the same PkId and copy the parc properties onto it using the existing LoadPropertiesOfVehicle helper, which takes the target by ref. I prefer reusing that helper over writing per-field assignments in each place. It keeps the three paths consistent, and the narrow load still benefits because only the requested properties were read. The same block goes into all three places, so the date-filtered, unfiltered and narrow loads behave alike. It is probably worth checking whether LoadPropertiesOfVehicle copies every property or only non-null ones. In the narrow load, a blanket copy could overwrite vehicle fields with empty parc values.

Edge cases follow from the lookup. A parc record with no matching vehicle is now dropped rather than added, which seems right since the list is defined by the active vehicles. SingleOrDefault throws if two converted vehicles share a PkId. In the narrow load, vrnIdList is built with Distinct, which hints that duplicates in vehTrpList are at least conceivable, so I should confirm that PkId is unique in the converted list. The lookup is linear per parc record, which is fine for normal fleet sizes. The "always a list" guarantees after each block are untouched. I also update the narrow-load comment, because parc records no longer stand alone in the result.

Tests should pin down four things. A vehicle with a parc record yields one entry that carries both vehicle and parc fields. A vehicle without one yields one entry with no parc data. A parc record whose id matches no vehicle does not appear. The result count equals the number of converted vehicles, in all three load paths. Callers that used to de-duplicate or that relied on the extra entries probably need a look.